When the unarchive dialog is submitted with no rows marked in the archived tickets grid, it should leave every archived incident archived. An empty selection must never be read as "everything", because that silently restores tickets nobody chose.

The test for the archived tickets screen loads the vbo_SDIncidents_ListArch grid and then fires the UnarchiveDialogScreen "unarchive" event with one marked row, "A2-" + pid. Nothing checks what happens when that event arrives with an empty request body. The likely cause is that an absent marked-object is treated like a select-all. If so, a bare submit would clear sdArchieveFlag on every archived incident in the partition. I want an empty selection to mean "nothing", and I want anyone who means "all" to say so.

In the test I send the unarchive event with an empty body first. Then I read sdArchieveFlag for the archived incident straight from kasadmin.SDIncident and assert it is still "Y". Only after that does the existing marked-row call run, so the later assertions still cover the normal path. The same change in meaning affects other callers. One export test now has to send a MarkedObject for categoryInfo with selectionMode="selectAll", where it used to rely on the implicit behaviour. Other callers of the shared selection handling probably need the same check.